GetDecimals throws a NullReferenceException when given a BaseUnit value that matches no declared enum member, or a combined flags value. In those cases it should not crash; it should fall back to showing whole numbers, as units without a rounding attribute do.

Today GetDecimals looks up the enum field named by baseUnit.ToString() and reads RoundingFormatAttribute from it. For an undeclared numeric value, or a combined flags value, ToString gives no declared member name, so GetField returns null. The chained GetCustomAttributes call then throws. A declared member without the attribute already behaves well: it gets an empty array, Any() is false, and the method takes the code after the if. That code is probably the whole-number path the comment describes, but I still need to confirm what it returns.

The smallest fix is a null-conditional on GetField's result. A null then fails the "is RoundingFormatAttribute[]" pattern and lands on the same fallback. I prefer this to a separate Enum.IsDefined guard. A guard adds a second lookup, and for flags values it does not line up exactly with whether GetField finds a field. The null-conditional handles both cases in one expression, and I also update the comment to match the new behaviour.

Tests should check three cases. An undeclared value cast to BaseUnit must not throw and must get the fallback, and so must a combined flags value. A declared member that has the attribute must still return DecimalsMetricUnitSystem or DecimalsImperialUnitSystem, depending on the UnitSystem passed in.